JavaHint declares shared static instances for its payload-less variants, and the create methods hand these out, but the instances are never built. Callers of those factories get null instead of a usable hint. The payload-less variants should come back as real, shared objects.

JavaHint declares four private static readonly fields: CONST_MODELMANIPULATOR, CONST_LIST, CONST_GENERATEMETA and CONST_NIANIOACC. The doc comment says the matching create methods return them, but no initializer assigns them. A static readonly field with no initializer stays null, so those factories probably return null. Any later check on the variant would then fail with a null reference. The sibling types in this namespace have the same gap: HintArray, JavaHints, FieldArray and TypeDefMap each leave EMPTY unset, and Type leaves CONST_PRIMITIVE unset. I'll give each one an inline initializer.

I'm choosing inline initializers over a static constructor because each value is a single expression. The variant numbers must match the tags the create methods and the is* tests use. Here those are 1, 3, 4 and 7, passed to the constructor that takes an int. I still need to confirm that constructor exists and leaves value null for these variants. A test should check that each payload-less create method returns a non-null instance with the right variant, and that repeated calls return the same object.